The two places in the rename dialog that set the digit count on `UpdNumberDigits` are hard to read because of redundant explicit casts. I want them simplified so the code is cleaner and easier to maintain, with exactly the same digit counts shown as now.

In the number-panel toggle, when `m_bRenameCalcDigits` is on, the digit count comes from the file count: `m_slFiles.Count` is cast to Double, passed to `Math.Log10`, truncated to Int32, has one added, and is then cast to Decimal. In the load path, `m_iRenameByNumberDigits` is cast to Decimal before it goes into `UpdNumberDigits.Value`. Both the Double and Decimal casts are redundant. C# converts int to double implicitly for `Math.Log10` and int to decimal implicitly for the `Value` setter, so I can drop them. The Int32 truncation has to stay, because it is what turns the logarithm into a whole digit count.

Behaviour does not change. The int sum still goes to decimal, and precedence stays the same, since the cast binds before the addition. One edge case stays as it is: with zero files, `Log10` returns negative infinity and the cast to int has no defined value. A quick check would be that 9, 10 and 100 files still give 1, 2 and 3 digits.